The station-programming notification types and the station audible (ring tone) types were renamed to shorter PascalCase names, and this presence-management dialog still uses the old members. Until it is brought in line it will not build against the renamed enums. It should react to the same audibles and presence-management notifications as before and start with an equivalent default ring tone.

Today ElroZoTapi_StationProgrammingEvent splits on two notification types. The audibles change only keeps the StationAudibles object for the ring volume and leaves the controls and dirty state alone. The presence-management change stores the PresenceManagement object and runs LoadUI before UpdateUI so the dirty check compares the right values. Both branches test the long STATIONPROGRAMMINGNOTIFICATIONTYPE_* members, which no longer match the renamed enum. So I point them at StationAudibles and PresenceManagement and leave the branch bodies untouched, because the fix is only about names. The ringTone field defaults to AUDIBLETYPE_Ring, which also has no counterpart. I set it to Normal, which the audibles dialog also uses for its starting original tone, so the two screens agree. I still need to check in the enum definition that Normal is really the plain ring.

The default matters only until LoadUI copies the stored tone. The one edge case is a dialog shown before any presence-management notification arrives, where Normal is what appears. The other dialogs need the same renames; those I know of use StationAudibles, GeneralStation, ManageGreeting and OffHookMode.OnHook. Anything still naming an old member should fail to build, so the build itself flags what is left. A test should send each notification type and check that only the presence-management one reloads the UI.